The flag parsing in the ACE model spells every propagation flag as "this.PropagationFlags = this.PropagationFlags | …". The related view-model code also uses fully qualified type names and parameter names that do not fit what they hold. I want this tidied into the shorter, idiomatic form. Behaviour must stay exactly the same, so later readers get clearer code and nothing else changes.

In the switch that reads inheritance tokens, each of container_inherit, object_inherit, inherit_only, no_propagate_inherit and no_inheritance ORs one Propagation value into PropagationFlags by writing the property out twice. Using the compound |= operator says the same thing: read the current flags, OR in the new bit, write the result back. So the parsed result does not change. No_propagate_inherit and no_inheritance still both set NoPropagation, and the comment saying PropagationToString writes it back as no_inheritance still holds. I am not merging those two cases, because that would go beyond a purely textual cleanup. The audit-kind handling that follows is left as is.

This is part of a wider tidy-up. In the view model, the PropagationFlags and ActivePermissions properties lose their namespace qualifiers, which probably needs the matching using directives checked. The picker out-variables become trusteeName and trusteeSID, and the redundant "== true" is dropped. The displayMode constructor parameters become levelOfDetail to match their type. A round-trip test should check that each token still produces the same flags and the same string output.